The file helper class that checks, deletes and creates files in the viewer's working area has the unclear name zTuZ. Exporters call it directly, alongside an alias FileUtil. It should be known everywhere by the readable name FileUtil, with behaviour unchanged, so export code is easier to follow.

Today the class is declared as zTuZ. A global alias FileUtil points at it, and so does OZCFile. Call sites mix the raw name with the aliases. In this exporter, before writing an .hml file, the code calls zTuZ.IsExist and then zTuZ.RemoveFile on directoryPath plus the file name. If the stale file exists and cannot be removed, it shows error 1020090000/1020090003, clears validPages and stops. That happens both when a new file name is started and, in the other branch, only when isLast is set.

I am renaming the class itself to FileUtil rather than just routing callers through the existing alias. That way the alias goes away and one name remains. OZCFile and the local OZFile alias then have to point at FileUtil.

Every call site in the other exporters (HWP, Word, PPT), the code-page map writer, page and image paths, and hyperlink handling has to switch over in the same step. Otherwise the build breaks, and any remaining users still need a check. The conditions and error paths stay exactly as they are. A test should confirm that an undeletable existing .hml file still triggers the error and empties the page list.